In the snake's movement step, the point computed for the next head position is called PreviousShift and is built by copying the head's coordinates field by field. The name suggests a previous position, which misleads readers. The step should read clearly, and the snake must move exactly as it does now.

Right now the move code copies Head() into a new Point named PreviousShift and nudges X or Y according to direction: North decrements Y, East increments X, South increments Y, West decrements X. It then inserts that point at index 0 of body. After that, the tail is kept only while growCount is above zero and body.Count is at most 100. The logic is fine. The name is the problem: this point is the new head, not anything previous, and the manual new Point(Head().X, Head().Y) adds noise.

I am renaming the point to newHead and assigning Head() directly. That is only correct if Point is a value type, so the assignment copies it. Point is probably System.Drawing.Point, a struct, so changing newHead.X or newHead.Y leaves the stored head untouched. I need to confirm that before relying on it. If Point were a class, the edit would move the old head in place and the body would end up holding the same object twice. Nothing else references the old name. A test should step the snake once in each direction and check that body[0] is the shifted position and body[1] still holds the original head.